The comma-locale fall-time tests in the classic, Fingoo and fun mode test classes each repeat the same code: switch the current culture to German, run the checks, then restore the culture. The switch should live in one shared place, so every locale test sets up and cleans up the same way.

Right now FallTimesKeepTheirRangeUnderACommaLocale in ClassicModesTests saves CultureInfo.CurrentCulture, sets it to de-DE, and restores it in a finally block. FingooModesTests and FunModesTests carry the same try/finally around their super-star assertions. If I put it on TestGame as a method that takes an Action, each test can pass its steps as a lambda. The restore stays in a finally, so the culture still comes back even when an Assert.InRange fails. After that, ClassicModesTests no longer needs System.Globalization, and TestGame does.

I prefer a delegate to an IDisposable scope because the tests read as one indented block and nobody can forget the using. One thing to watch: variables captured inside the lambda, like game and round, must stay local to it. Where Play runs relative to the culture switch should stay the same in each file. The classic test plays inside the locale, while the others play before it. The existing range asserts already pin the behaviour, so no new test is needed.